Several internal members in the PDF page and graphics code have names that say nothing about what they do. The graphics object's current content stream is exposed as `InsertClient`. The dictionary flag that records whether an object was changed is called `FreeXmlFile`. The page method that embeds outstanding fonts is `CheckPlugin`. The annotation method that embeds the fonts its appearance uses is `SearchDatabase`. Anyone reading or maintaining this code is misled by these names. I want them renamed to describe their real purpose, with no change in behaviour, consistently across the page, graphics, glyph and form-field code.

In the page class, `InsertClient` is the stream that `PdfGraphics` writes into. The page puts it into the Contents array between the overlay and underlay prefix and suffix streams. `ResetPdfCoordinateSystem` and `RestoreVisualCoordinateSystem` write the q/Q and rotation operators into its `InternalStream`. In the graphics class, `Clear` and `Compress` replace it with a fresh `PdfCosStream`. `Compress` inserts the new stream right after the compressed one. So it is plainly the current content stream, and I'll call it `ContentStream`. The dictionary flag `FreeXmlFile` is set to false after annotations are loaded, and after appearance streams are read from the file in the form-field code. The comment there says this appears to keep loaded streams intact. That makes it a modified/dirty marker, so `IsModified` fits. The page method `CheckPlugin` walks the resources, then calls `SearchDatabase` on each annotation. Its purpose is embedding fonts that are still pending. I'll rename them `EmbedPendingFonts` and `EmbedAppearanceFonts`.

I'm choosing a straight rename over wrapper properties or obsolete aliases because these members are internal. There is no outside caller to keep compatible, and keeping the old names alive would preserve the confusion. The renamed members keep their types and semantics. `ContentStream` stays a `PdfCosStream` with an `InternalStream`. `IsModified` keeps the same boolean meaning, so every assignment of false stays false.

The rename reaches well beyond this file. The Type3 glyph graphics constructor writes d0/d1 and rotation into the stream. The check-box widget appearance code sets fill and stroke colours through `appearance.Graphics`. The optional-content begin/end helpers and `Clear`/`Compress` all use the stream too. The property definition itself on `PdfGraphics`, the `FreeXmlFile` declaration on the dictionary type, and the annotation's `SearchDatabase` definition must also be renamed. So must whatever calls `CheckPlugin`, probably the document save path. I still need to search the whole project for leftover references, including reflection or string uses, though the compiler will catch most. In the widget code I'll also rename the rectangle property `HidePackage` to `StandardRectangle`, since it returns a `PdfStandardRectangle`. Its `NavigateClient` check stays as it is.

Since nothing should change in behaviour, tests should pin output and not names. Saving a page drawn with overlay and underlay graphics should give the same Contents array order: prefix, content, suffix. Compressing and then drawing again should put the new stream right after the compressed one. A loaded check box with existing appearance streams should round-trip without its streams being rewritten. A document using a font that is not yet embedded, in page content or in an annotation appearance, should still embed that font on save.